The XYLines (cross) pattern for multiple reads per well goes wrong whenever the well has room for a different number of spots along X than along Y. In a narrow well the vertical line of the cross ends up off-centre, so the wrong spots are read. Both lines of the cross should run through the well centre for any well shape. I also want tests that pin this down, and that confirm the single-line patterns (XLine and YLine) still read every spot of their line.

In the grid builder, each spot gets its coordinate from its index. X is `-iWellDistanceX * (iRealPatternSizeX - 1) / 2` plus `iWellDistanceX * j`, so the centre column is `j == iRealPatternSizeX / 2` when the count is odd. The cross condition marks a position "READ" when `i == iRealPatternSizeY / 2 || j == iRealPatternSizeY / 2`. The column test uses the Y count, and its comment says so outright. In a square well the two counts match and nothing looks wrong. In a well that is wider than it is tall, the Y count is smaller, so the marked column sits left of centre. The fix is to compare `j` against `iRealPatternSizeX / 2` and update the comment so it says each index uses its own count.

I could instead test for a zero coordinate. But the index form is already there and matches how the coordinates are built. The comment also says CalcGridPositionArray makes both counts odd, so `n / 2` is the exact centre index. Swapping the divisor is the smallest correct change.

For the tests, I want a helper that walks `MultipleReadsPerWellGridIterator` from First to Next and collects every item's GridPositions. The first test is a Theory over XLine and YLine on a 7000 square well with overlapping allowed and size 3, expecting 3 spots. The second uses XYLines on a 9000 by 5000 well with Avoid and size 7. It expects 7 + 3 - 1 spots, which is probably 7 along X and 3 along Y sharing the centre. It also asserts that every spot has X or Y equal to zero. That count assumes GridPositions returns only the READ spots, which I probably need to confirm.